When a stored dimension key is "Organ", building the level-names XML throws, because GetAllRelAuths never returns an Organ entry. Saved configurations that use the budget organization dimension should resolve to the display name 预算组织 instead of failing.

GetAllRelAuths fills a SortedList with Item and Form and then with every caliber archive's key and name. It never adds Organ. The XML builder later looks each stored key up in that list with dicsLevelNames[key].ToString(). A SortedList indexer returns null for a missing key, so ToString() throws on any Organ key. The comment there even names Organ as the failing case. The fix belongs at the source, so GetAllRelAuths always offers Organ, rather than special-casing Organ in the XML loop. Other callers probably also want the full set of dimension names.

The risk is a duplicate key. An archive whose key is already Organ would make Add throw and break code that works today. So I add Organ after the archives, and only when ContainsKey("Organ") is false. In that case the archive's own name wins. Both doc comments need updating. A test should check that Organ maps to 预算组织 by default, that an archive named Organ is kept without an exception, and that an Organ key now serializes.